Horn filter requests currently send a filter-type code taken from the old filter enum, whose member is named HORN. The filter protocol now defines its own filter types, so horn requests need to send the code that protocol expects. Otherwise the device may misread the filter settings.

Right now the horn filter builder sets FILTER_FT to the byte value of EFilterType.HORN, written as decimal text, and sends it next to the enable flag and frequency. Related code is moving the filter requests off the TransFile command type and onto the FILTERCmd payload type. It also switches the notch and clear-filter builders to the new type names Notch and None. So EFilterType probably now needs to come from the EPADravetroProtocol_V8 namespace, where the horn member is CDHorn. I'll add that using, plus DaldaVan.

The cast to byte stays, because the wire format is the numeric code and not the name. The comment above it still says "HORN", so I should check it still reads sensibly. Two names in scope could clash, so I need to confirm EFilterType resolves to the intended enum. A test should pin FILTER_FT to the numeric text of CDHorn and FILTER_FTL to that text's length.